The conversion wizard decides whether to rebuild the source folder tree under the output folder by looking for a literal backslash in the source path. The "output to parent folder" option finds the parent the same way. On systems whose path separator is not a backslash, this test never matches. Output then lands flat at the output root, and the parent-folder option keeps the source folder itself. Path handling should follow the platform's separator. Separately, confirming the close prompt ends every process whose name contains a configured name. If that name is empty, it would end every process, and it must end none.

Right now, the three conversion branches and the checkbox handler all call `LastIndexOf(@"\")` on `strSourceDirectory`. The conversion branches only use the result to decide whether to walk the relative path and recreate folders under the output folder (`c354ad83019c815aa6478435b049858a1.Text`). The checkbox handler uses the index to cut the parent folder out of the source path. Where the separator is not a backslash, the index is always -1. So the tree is never rebuilt, and the parent option falls back to the source folder. The cause is simply the hard-coded character.

I'll switch each of these checks to `Path.DirectorySeparatorChar`. The sibling files that run the same "is there a separator" test with `'\\'` get the same replacement, so the whole wizard agrees on one rule. On Windows the value is a backslash, so behaviour there does not change. I'll also reword the comments that say "backslash" to say "path separator". `System.IO` is written out in full elsewhere in this file (`System.IO.Directory`), so I still need to check that `Path` resolves. Paths that mix in the alternate separator are not covered by this. The inner loops also search other strings for separators, and those searches still need a look to make sure they agree with this test.

The close handler is a separate problem. When the user confirms, it loops over `Process.GetProcesses()` and calls `Kill()` on any process whose lower-case name `Contains(Strings.GetString(43408))`. `Contains` with an empty string is always true, so an empty value would kill everything on the machine, including the wizard's own process. I'll require the string to be non-empty before doing the containment test. Exceptions are still swallowed there, and `Cancel` stays false, so the window still closes. I'll update the comment so it states the empty-name rule.

Tests should cover three things. First, a source path containing the platform separator is detected and its parent is computed with `Substring(0, index)`. Second, a path with no separator leaves the output at the root, or at the source folder for the parent option. Third, an empty process-name string kills nothing. The comparison is case-sensitive on the stored string, so a test should also show that the name is matched against the lower-cased process name as it is written.